The global-total helpers in the complete XLSX report writers (the SubtotalGlobal, DescuentoGlobal, ImporteGlobal methods and their Pesos counterparts) each copy the incoming row number into a local, write one cell, then increment that local and throw it away. The increment does nothing, but it suggests that the next call moves down a row, which it does not. That makes the column and row logic harder to follow and easy to misread when the layouts change. Simplify these helpers in every report variant so they plainly write to the row they are given. The generated spreadsheets must stay exactly the same.

Each helper such as importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte and the three Pesos variants takes filaa and assigns it to a local fila. It calls setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber with fila, a column, the matching _operacionesFinal value, white and black, and then runs fila++. Because fila is a local copy of a value parameter, the increment never reaches the caller and nothing reads it afterwards. Every call writes to row filaa, and the trailing increment is dead code.

The pattern has probably been copied from one report variant to the next. I see it in the V32 and V33 writers, the specialized writer, and this local-taxes writer, spelled with int in some and var in others. The dead increment suggests that the helpers once wrote several rows, or were meant to. A reader who trusts it might think the caller depends on the row moving. I want the code to say what it does, which is one cell in the given row.

The direct fix is to pass filaa straight to the workbook call and drop both the local and the increment. I don't want to go further, for example by folding the six helpers into one method that takes a column and a value, or by renaming filaa. That would be a bigger change and would touch every caller, and the point here is only to remove misleading noise without any change in behaviour. The unused Color locals in these methods are a similar leftover, but I'll leave them alone so this pass stays narrowly about the row variable.

The one part of this file that needs care is _columnaSubTotal. In the first three helpers it is a field that moves on by one after each write, and that step does carry state between calls. It has to stay exactly where it is. The Pesos helpers read it with offsets of +2, +3 and +4 and do not change it. The existing comment says that after the three earlier calls the field points at the second Moneda column, so the order in which the caller runs these methods still matters, and nothing I do here should change it. I'll keep those comments unchanged, since they describe the column math and not the row. The other variants use fixed column numbers: V32 uses 31, 33, 34, 37, 38 and 39, and V33 and the specialized writer use 32, 33, 34, 37, 38 and 39. Those stay as they are.

The same edit has to be made in every report writer that carries these helpers, because leaving some with the old form would keep the confusion. Some of those files also have blank lines around the call that can be tidied at the same time. I should also search the project for any other writer with the same fila++ ending that I might have missed.

Since this is meant to change nothing in the output, the right test is a comparison. I'd generate each affected report from a fixed set of data before and after the edit and check that the totals row holds the same values in the same cells with the same formatting. For this file I'd also check that Subtotal Pesos, Descuento Pesos and Total Pesos still land two, three and four columns past where _columnaSubTotal ends up. That would catch any accidental change to the order of the increments.